In the world chat edit dialog, the local variable that holds how many characters remain is named `num` in two places, so the limit-label code is hard to read at a glance. The name should say what the value means. The dialog's behaviour must stay the same.

In UIDialogWorldChatEdit, both the dialog-open path and the input-change handler compute LimitCount minus the length of m_textComment. They store the result in a local called `num`, then build Label_LimitCount.text from it when the label exists. The name gives no hint that the value is the remaining character count. That matters all the more because the existing comment notes the value can go negative when input exceeds LimitCount, and the label then shows the negative number.

I'm renaming the local to `remaining` in both spots and keeping everything else as it is: the label format string, the null check, the arithmetic, and the negative case. I considered pulling the duplicated label-building into a helper, but that goes past a readability rename, so I'm leaving it for now. Since the variable is purely local, nothing outside these methods needs to change. No behavioural test is needed beyond confirming the label text is unchanged for normal, empty and over-limit input.